The key file that sits beside the encrypted .dat credential files should only ever be readable by the user who owns it. Today, on Windows it takes whatever permissions the folder grants. Elsewhere it is created with default permissions and only narrowed afterwards, and a failure to narrow is silently ignored. The file should have owner-only access from the moment it exists, on every platform.

Right now `CredentialStorage` fills a 32-byte key from `RandomNumberGenerator` and writes it with `File.WriteAllBytes`. On Windows nothing more happens, so the file inherits the folder's ACL. On other systems `File.SetUnixFileMode` sets UserRead | UserWrite only after the bytes are on disk, inside a catch that discards any error. So for a moment, or permanently if that call fails, the key carries the process's default mode. Fixing permissions after the write cannot close that gap. The access rules have to be part of file creation.

On Windows I will build a `FileSecurity` that drops inherited rules (`SetAccessRuleProtection` with isProtected true) and grants FullControl only to `WindowsIdentity.GetCurrent().User`. I pass it to `FileInfo.Create` with `FileShare.None`. On other systems I open a `FileStream` with `UnixCreateMode` set to owner read and write. The swallowing catch goes away, so a failure to apply permissions now throws instead of leaving a loosely protected key. The returned key is the same as before. One thing needs a look: `UnixCreateMode`, and probably the Windows ACL as well, only apply when the file is newly created. I should confirm this path runs only when the key file is absent. A test should check on Unix that the file mode is exactly UserRead | UserWrite. On Windows it should check that the ACL is protected and holds a single rule for the current user. On both, the file should contain the 32 returned bytes.